In GridClass's block-filling loop, the start coordinates of the current block live in three locals named S0, S1 and S2. The names say nothing about their meaning. Readers have to keep returning to one comment to recall that S0 is the face index and S1 and S2 are the first level and slice of the block. Every branch that copies or shifts rows and columns uses these values, which makes the offset arithmetic hard to check. The goal is for those three values to be self-describing wherever they appear, with behaviour unchanged.

The loop walks faceGroup, face, levelGroup and sliceGroup. For each block it computes three integers: S0 = (faceGroup-1)*nSqrt + face, S1 = (levelGroup-1)*nSqrt + 1, and S2 = (sliceGroup-1)*nSqrt + 1. A comment then explains that S0 is a face index and S1 and S2 are the block's first level and slice, with the example that nSqrt = 3, faceGroup 2, face 3 and levelGroup 3 give S0 = 6 and S1 = 7. After that, one of several branches fills the block.

Those branches are where the opaque names cost the most. The copy from the block to the left sets x0 and x1 to S0, y0 to S1 + levelOffset - 1, and z0 to S2. It takes fromSlice as S2 - nSqrt and fromLevel as S1 + levelOffset, wrapping back by nSqrt on the last row. The copy from the block above does the same on columns and reads from S1 - nSqrt. The previous-face copy uses S0 - 1, and the previous-group copy uses S0 - nSqrt. In each of these, a reader must mentally map S0 to face, S1 to level and S2 to slice before checking that an offset lands on the right axis.

I will rename them to blockFace, blockLevel and blockSlice. That matches the vocabulary the code already uses in fromFace, fromLevel and fromSlice, and in the faceGroup/levelGroup/sliceGroup loop variables. One alternative is to pack the three into a small struct or tuple. That would change more than this task needs and would add a type for values that only live inside one method. Another is to keep S0–S2 and add more comments. That leaves every use site just as cryptic, so I prefer descriptive names.

Every occurrence has to change together: the declaration near fromSlice, the three assignments, and each use in the four copy branches shown. The explanatory comments that cite S0, S1 and S2 by name also need rewording, including the row example "rows 4,5,6 take 5,6,4" and the column example "columns 1,2,3 take 2,3,1". Renaming the code but not the comments would leave them pointing at names that no longer exist. I also need to scan the rest of the method, such as the seed-block branch and any fit-check or RotateLine calls, for remaining uses of S0–S2. A stray one would fail to compile, so the compiler will catch any I miss. I should also make sure the new names do not shadow a field or another local in this partial class. That still needs a look in the other partial files.

Nothing numeric changes. The casts to int, the ternary wrap terms and the TransformLine arguments stay exactly as they are. The comments keep their worked examples with the same values, so they still match the formulas.

Since this is a pure rename, a test should pin down that the grid produced for a fixed nSqrt, with any random choices held fixed, is identical before and after. A good check is to compare every cell after generation for nSqrt = 3. If a harness exists for the fit logic, it should also still report a valid grid. If identical output cannot be reproduced, the structural row and column shift rules described in the comments are the properties to assert.